The "turn diagnostic tools off" value of the diagnostic tools mode should be named None instead of Off. This keeps the name in line with the other mode names and with callers. Switching to that mode while a trace is running must still stop the trace and offer the log as it does today.

The DiagToolsMode setter on CDiag reacts only to a real change of value. When the new value is genmDiagToolsMode.Off and mblnTraceOn is set, it forces the trace off so StopTrace's defaults apply. The log is offered and the items are cleared before the new mode is stored. The plan is to rename that enum member from Off to None. The setter's comparison and its comment then have to follow, or the code won't compile and the comment will mislead. I'm keeping the behaviour the same and only renaming, with no alias kept for Off, so callers move to one spelling.

Other places that use genmDiagToolsMode.Off probably exist elsewhere in the project: callers, serialization of the mode, and settings. They still need a look and an update. If the enum's numeric value stays the same, stored or serialized data should probably still load, but I need to check that. A test should set the mode to None while a trace is on and confirm the trace stops and the log is offered. It should also confirm that setting None when the mode is already None does nothing and raises no event.